The call-log converters no longer compile against the current Gallaria.DLNAWinRT library. The CALL_TYPE enum members they check for missed and outgoing calls now have different names. The call history must build again and behave as before: missed calls show the "Missed" label and the missed marker, and outgoing calls show the outgoing marker. This has to line up with the other renamed enums in the app.

These converters look at a call log entry's CALL_TYPE. When log.Type is MISSED_TYPE, the text converter returns the "Missed" resource string. The visibility converters return Visible for OUTGOING_TYPE or MISSED_TYPE and Collapsed for anything else. The interop library has renamed its enum members to a CALL_TYPE_ prefix style, so the old names no longer resolve. The fix is to point each comparison at CALL_TYPE_MISSED and CALL_TYPE_OUTGOING. I will keep the comparison logic and the non-CALL_TYPE fallback branches exactly as they are. I'm not adding aliases or casting to raw integers, because that would quietly rely on enum values I don't control. Compile-time names are the safer link to the library.

The same rename is happening elsewhere. MESSAGE_TYPE moves to INBOX and FAILED, and TransferType moves to Upload and Download. The stale comments there, for example the one still naming INBOX_TYPE, probably need a look too. I should search the project, XAML included, for any remaining MISSED_TYPE, OUTGOING_TYPE or INCOMING-style names. A test should confirm that a missed entry yields the "Missed" label and the visible missed marker, that an outgoing entry makes only the outgoing marker visible, and that other call types collapse both.